AbstractExecuteAction no longer builds against the current model interfaces, and it is part of a wider effort to get the model code compiling again. Its implemented interface list, its explicit ParametersProvider member, the neighbour lookup used by the consecutive-server-interaction check and one of its using directives all fail. The class should build again with its behaviour unchanged: parameters still come from the called action, and consecutive server calls in a client flow are still detected.

Today the class declares that it implements a non-generic IArgumentParametersConsumer. It returns Action directly as its IInputParametersProvider and calls GetSelfAndPreviousOrNextNodes() with no arguments when it works out isConsecutiveServerInteraction. It also keeps a using static for BridaNia.Model.Implementation.NodeImplementation. The consumer interface probably now needs a type argument, and IInputParameter is the parameter type this node works with. Action's declared type probably no longer converts implicitly to IInputParametersProvider. The neighbour lookup probably no longer has defaults for its parameters. The static import probably pulls in members that clash with names in this file, or no longer resolves.

My fix keeps to the smallest changes that let the class compile. I make the interface IArgumentParametersConsumer<IInputParameter>, cast Action explicitly in ParametersProvider, pass null and true to the neighbour lookup, and drop the static import. I could redesign the parameter-provider relationship instead, but that would spread into many other node types. Other files are being fixed in the same narrow way, by qualifying names and correcting enum members. I still need to look at what null and true mean in GetSelfAndPreviousOrNextNodes, so that the check still covers this node's neighbours in the client flow as its comment describes. I also need to confirm that nothing else in the file depended on the static import.

The explicit cast has an edge case: if Action is a type that does not implement IInputParametersProvider, the cast behaves differently from an implicit conversion. A null Action still gives null, but a non-implementing type throws. A test should pin down that ParametersProvider returns the node's action. It should also check that a client-flow execute-action node next to another server-call node is still flagged as a consecutive interaction, while a lone one is not.